When no local archive exists, the installer downloads it next to the install location, but the temporary archive's name comes from the raw target argument rather than the destination it resolves to. The same install location can then get differently named partial downloads. The name should follow the real destination.

Today Open resolves the install path with Core.Destination(target, de) only to find the parent directory. It creates that directory, checks free space on its drive, and then names the download file from Core.ShortHash(target). That hash is taken from the unresolved argument. So the folder is chosen by the resolved path, but the file name is keyed to whatever string the caller passed. Two spellings of the same destination, or the same input resolved differently depending on de, probably produce different archive names. That breaks reuse of a partial or finished download and can leave stray multi-gigabyte files behind.

I'll resolve once and reassign target to the result, so the directory, the free-space check and the hash all derive from one value. A separate local would work just as well. Reassigning is simpler because the hash is the only later use of target in Open. The early return when the zip already exists never touches target, so it stays as it is. A test should check that two inputs resolving to the same destination give the same archive path, and that the path sits in the resolved destination's parent directory.